The daily activity screen (ActiveDailyUI) shows nothing useful when it opens. The score, chests and task rows stay blank until the server sends the next daily-activity update. The screen should fill itself from the data already held as soon as it is enabled, and it should still refresh when a later update arrives. Players open it expecting their current progress, not an empty panel.

Today ActiveDailyUI's enable handler subscribes InitScoreAndProgress to Game.Instance.ActiveDailyBoxEve and hooks InitGetItem to wrapcontent.onInitializeItem. It does not build anything itself, so the content depends on an event firing after it opens. The test hides this: right after clicking ActiveDailyBtn it pushes message 30600 and runs until MyScoreLab reads "50". I want the enable handler to end with a call to InitActivityDaily, so the screen draws from the data it already has. Then the test only needs one frame before it checks "50", the chest states and the first task row at "30%".

The update path still matters, so the test keeps it. After the opening checks it changes info.scores[1] to Kv(2, 20), pushes 30600 and asserts that RunUntil reaches "40%" on the same task row. Reusing that row shows that the rows already on screen are refreshed, not only rebuilt. The detail view then has to show "Tasks done: 2/5" and "Points: 20/50", which proves the detail reads the updated data. In the test setup I also turn off wrapcontent.cullContent, because the screen shows and hides its own rows. Otherwise the wrap content could hide rows and make the activeSelf checks unreliable.